Singleton base classes have confusing numbered names like SingletonTemplate3 and SingletonTemplate1, and there is a misspelled task factory, Taskactory. The names should say what each one is, so readers and new code can find the right singleton and factory. Behavior must not change.

PropDAO derives from SingletonTemplate3<PropDAO>. Callers reach it, SortDAO and RewardDAO through SingletonTemplate3<...>.Instance; for example, GetIndexByPropId fetches the Sort for a game type that way. The numeric suffix says nothing about what the template does. MonoBehaviour singletons like propGameController go through SingletonTemplate1. The plain-class DAO singleton becomes SingletonTemplate, the MonoBehaviour one becomes MonoSingleton, and Taskactory is corrected to TaskFactory. I am renaming rather than adding aliases next to the old names, because keeping both would leave two ways to spell the same thing.

This is a pure rename, so every reference has to move together: the base class of each DAO, plus call sites in Field, FieldUseProp, GuiManager, PropManager, SuprisePanle, RestrictionManager, FieldOver and FieldScene, and probably more files. I still need to do a project-wide search for leftover SingletonTemplate3, SingletonTemplate1 and Taskactory. I should also check that the name SingletonTemplate isn't already taken. No runtime behavior should change. A compile of the whole project is the real check, and a smoke test that PropDAO.Instance still returns the same loaded table confirms it.